Resetting the branding to defaults also wipes the company name and the folder the local cache lives in. After a reset, the cache location is gone and the workshop's name vanishes. Reset should bring back only the look (accent, background, logo), keeping the company identity and storage folder.

Today Branding.Reset restores the look: accent, the Noir background, logo and LogoSha. It also nulls CompanyName and Folder before calling NotifyChanged. That means a user who only wants to undo their colour choices also loses the company name. The branding also forgets where its local cache sits, so saving locally after a reset probably has nowhere to go. I'll drop those two assignments from Reset so it covers only visual customization.

The test base class TempRoot relied on Reset to clear Branding.Shared between tests. It now has to clear Folder and CompanyName on Branding.Shared explicitly, or state leaks across tests. In the branding test I give the instance a CompanyName. After Reset, a local save and a reload must give a null AccentHex and the "noir" background id, while the reset instance's CompanyName still reads "Atelier Tuning SRL". That shows a local save still works after a reset.